The lobby's content loading is tested twice. The CDN tests build their own copy of the lobby's default bundles and their own run-to-lobby helper just to check that a normal start registers the anthologies, previews, lobby data and shop view, while the lobby tests already start from the shared lobby content. Two lobby settings tests also set up the server, data folder and trip to the lobby by hand instead of using the usual lobby start. I want the happy-path loading checks folded into the lobby tests on the shared content, and those settings tests starting the standard way, so there is one fixture to keep in step.

Right now the first carousel test in LobbyTests starts in the lobby on LobbyScene.Content() and checks the cards' order and texts, the page indicators, and only that anthology 3 is not among AssetsManager.Instance.anthologyAssets. The separate CDN test does the fuller check, but against its own LobbyContent() builder, which has its own anthologies, previews and a lobby data asset with maxAnthologyIndex 2. That builder duplicates what LobbyScene.Content() is meant to be, and the two can drift without anyone noticing.

I'm moving those assertions into the carousel test and renaming it to say that the lobby loads its default bundles from the CDN. On the shared content the registered anthologies should be exactly 1 and 2 in that order, which is stronger than saying 3 is absent. The log must not contain "cdnActiv_dldFail", the preview2 assets should be 1 and 2, the purchasing view manager should be set, and the lobby data's maxAnthologyIndex should be 3. That is what the shared fixture holds; the old builder's 2 was only its own value. The CDN tests keep only the missing-bundle case, and it switches to LobbyScene.Content() too, so LobbyContent and RunToLobby go away there.

The two settings tests, language and lite mode, each create a ServerData on a fresh data dir, call LobbyScene.Run, and then ToLobby inside the callback. That is a hand-rolled version of StartInLobby, with the difference that the data dir has to be reused for a second start of the game on the same device. So I'm calling StartInLobby with dataDir: dataDir and dropping the manual ToLobby. The second run still has to find the first run's saved state, which is what these tests are really about: the language staying Russian, lite mode staying on.

The server is the edge I have to watch. StartInLobby probably brings up its own server tables for its run, so keeping the outer ServerData alive across both runs would likely mean two servers on one folder. I'm creating ServerData with LobbyScene.ServerTables() just before the second LobbyScene.Run, after the first run has ended, and updating the comments to say the next start is on the same device and the same server. Whether StartInLobby really leaves the folder in a state a fresh ServerData can reopen still needs a look in LobbyScene; if it does not, the second run's assertions on Account.Current will show it.

On the smaller side, the continue-playing test finds its grid by searching scrollView0Content for the GridController whose filter is filterContinuePlaying. I'm switching that lookup to a Grid(StoryFilter.filterContinuePlaying) helper. With Button and the other UI types no longer named here, the UnityEngine.UI using can go, as long as the helper does not need it in this file.

For the tests themselves, the carousel test should pin the exact anthology list, the preview list, maxAnthologyIndex 3, the shop view manager and the absence of a download failure in the log, so that a broken default bundle fails a lobby test directly. The settings tests should keep their first-start checks: the Russian description "Прогулка в лесу" and anthology 3 for language, and BuildVariant.lite with zero playback speed and scroll offset for lite mode. That shows the refactored start still applies the settings in the first run.